Tapping the cinema billboard in the spa does nothing. It should open the cinema popup, and confirming that popup should play the billboard's rewarded ad. Players currently have no way into the billboard ad or its reward.

Today BillboardAd has ShowRewardedAd, its OnAdWatched callback and GetCinema, but no tap handler. It registers OnAdWatched with AdsController and plays the ad, and once the ad is watched the cinema popup reopens with the reward to collect. Nothing handles the tap on the billboard itself, so the flow can never start. The popup's confirm presumably ends up in ShowRewardedAd, but that still needs a look. So the missing piece is only the entry point: open the cinema popup through its CinemaInitializer, fetched with the existing GetCinema, and let Initialize run. I'll skip the call when GetCinema returns null so a missing popup doesn't throw.

I'm adding a public OnClick so both a UI button and tests can call it. OnMouseUpAsButton forwards to OnClick so a tap on the billboard's collider works without any UI wiring. Elsewhere, the popup registry probably needs CinemaPopupUI listed with the CinemaPopup scripts. A test should check the whole flow with a configured adReward: OnClick puts CinemaPopup on the stack, confirm plays the ad, the popup comes back with the reward, and a second confirm pays that many diamonds.